A piano key gets darker every time a touch ends over it without having started there, for example a finger that slides onto the key and lifts. Repeated slides can leave a key visibly darker than its normal colour. A key should dim back only after a touch has actually brightened it.

When a touch over the key reaches Ended or Canceled, the key sets canPlay back to true and always subtracts colorChange from the r, g and b channels. The colour is only raised by the same amount inside the Began branch. So any release over the key that was not preceded by a brightening Began there still subtracts, and the colour drifts downward with each such release. I want a separate private flag, lit, that is set where the colour is raised and cleared on release. The subtraction runs only while it is set, so raising and lowering always come in pairs.

I could reuse !canPlay as the signal, since the brighten step sets it false. But canPlay gates sound, and it may be changed elsewhere in the file, which I still need to check. Tying colour to it would couple two concerns, so a dedicated flag is clearer. Because the early return still ends the loop, a test should check two things. A touch that begins off the key, moves onto it and ends leaves the colour unchanged. A normal tap returns the key exactly to its base colour.